On the securities-quotation screen, after one quotation line is deleted and others remain, the editor fields do not show the line the grid now has selected. The grid's Salvar then overwrites that selected line with stale field values. After a deletion, the editor should show the selected line.

After Excluir, the handler prepares the deleted entity from gdvCotacoes.ObjetoExcluido, records it with IncluirItemDeletado, and removes it with RemoverItem. It only refreshes the editor when _sortList is empty, resetting _rowIndex to -1 and calling NovaCotacao. When lines remain, the grid selects another line without forwarding a selection event, so _rowIndex and the fields still describe the deleted line. A later Salvar applies those fields to whatever line is selected. The same thing happens on another screen, where the fix re-shows dgvRem.LinhaSelecionada after Excluir. I mirror that fix here rather than relying on a selection event that never fires.

I add a branch for the non-empty case. When gdvCotacoes.LinhaSelecionada is greater than -1, I set _rowIndex to it and call CarregarCampos. The -1 guard covers the case where no line is selected, and the empty-grid path stays as it is. A test should copy the remuneration-screen one: include two quotations and save, delete the first, then edit and save the remaining one without clicking it. After reopening, the grid should hold one line carrying the edit.